The gap-checking code for 1459 archives (which tracks numbering gaps between delivered archives, and locks and unlocks later ones) still builds its SQL from older per-module enumerations. These cover transaction type, document type, document state and processing-status bits. The rest of the project is moving to one shared set of 1459 and 4512 status and type definitions, and the old ones are going away. This code must keep working after that. It should read and write exactly the values that the loaders, the precheck and the workflow screens now use in s_1459_files and s_1459_tr_files.

Most queries in this checker filter or modify rows through enum casts that come from an older vocabulary. The left and right gap searches over n0/n1/g0/g1 and their sf_ twins filter on tran_type using DeliveryTransactionType.DTRST_TRAN, and so do the two candidate selections in run_alg. The "is this archive already finished" test compares doc_state with Doc1459InBoxDocState.ST_IBX_DONE. The unblock step clears Doc1459InBoxDocState.ST_IBX_ES_BLOCKED from doc_proc_status. The message set and clear paths read and write the Doc1459InBoxDocProcStatus.ST_PREPROC_BAD bit and restrict to doc_type values Doc1459FileType.DT_PUB_SF and DT_PUB_DT.

Other components now write these columns through the shared definitions. The workflow code selects doc_type by EDoc1459InternalType.DOC_TYPE_1459_IN_DOC and DOC_TYPE_1459_IN_DOC_SF, and doc_state and status bits by the CE1459 names. If this file keeps its own names, it either stops compiling once the old enums are removed or, worse, filters on numbers that no writer produces any more. In that second case the gap check silently finds nothing.

So I map each legacy symbol to its counterpart in the shared model. The transaction type becomes R1459TranInfo.TranType.IN_DOC_ESDT_KESDT. The document types become the EDoc1459InternalType in-doc and in-doc-SF members. The precheck bit becomes EDoc1459StatDoc.STAT_PRECHECK_ERROR and the blocked bit becomes EDoc1459StatDoc.STAT_LOCKED_PROCESSING. The finished state becomes SQL_Doc1459DbFactory.StatDocEnd, which is cast to int just as before. I could add local constants or keep thin aliases to the old names. That would only delay the removal and leave two sources of truth for values stored in the database, so I reference the shared definitions directly. The query text, the ordering, the LIMIT 10 windows, the message strings and the control flow all stay as they are.

The real risk lies in the numbers, not the names. Rows already in s_1459_tr_files and s_1459_files were written with the old values. If IN_DOC_ESDT_KESDT, STAT_PRECHECK_ERROR or STAT_LOCKED_PROCESSING differ numerically from what they replace, then existing data no longer matches. In that case run_alg would skip old transactions and the clear path would leave stale bad bits behind. I still need to check each pair and decide whether a data migration is needed. The bit operations also depend on each value being a single-bit flag cast to UInt32. The unblock UPDATE builds the mask as ~ applied inside SQL to the concatenated number. The set and clear paths use |= and &= ~ in C#, so a multi-bit mask would wipe unrelated flags. The ordering of SF ahead of DT in the doc_type OR does not matter, but both members must be the ones the loader really assigns.

Beyond this file, whatever still refers to DeliveryTransactionType, Doc1459InBoxDocState, Doc1459InBoxDocProcStatus and Doc1459FileType needs the same treatment before those types can be deleted. The writer that fills tran_type in s_1459_tr_files in particular has to agree on the value. The 1459 workflow and the 4512 status rendering are already moving the same way.

A test should insert a transaction with the tran_type the loader writes and confirm that run_alg picks it up for both the has_dt_files and has_sf_files passes. It should also run the "before" and "after" gap messages through set and clear. Adding a message must set STAT_PRECHECK_ERROR without duplicating text. Clearing a sole gap message must drop the bit and empty both texts, while other errors must keep the bit. Finally, the test should verify that the unblock step removes only the locked bit.